The server sends message types to clients and admin panels under names that no longer match the shared protocol vocabulary, such as SessionExpired and ClientCommand. The server should use the agreed message names, so stations and admin panels keep recognising session-end and command messages. Otherwise those messages go unhandled.

In this file, ending a session sends the PC MessageType.SessionExpired. Two paths wrap a "__CMD__"-prefixed command in MessageType.ClientCommand. The first is the deferred "__CMD__FORCE_UPDATE" sent once the session ends. The second is SendCommandToClient, which adds the prefix to a bare command name. The message type enum is being brought to a single vocabulary across the server. Session end becomes SessionStopped, and commands are carried inside MessageReceived, still with the "__CMD__" prefix that tells the client it is a command and not a chat text. I keep the payloads the same. Only the type names change.

The other TcpServerService partials need matching renames, including the offline-expiry path that also sends SessionExpired. The clients' handlers probably need a look too. A test should check three things: ending a session sends SessionStopped with an empty payload, the deferred update is sent only when TryRemove succeeds, and SendCommandToClient sends MessageReceived with Command set to "__CMD__" plus the given name.